The code routes queries through several different database-type values (MY_SQL, MySql, Server, Main and others) that all mean the same online database. In this file, the location lookup and the contra party's tax_from_party lookup should use the project's single agreed value instead.

Both queries in this file pass DatabaseType.MY_SQL. The first fetches location details filtered by enterprise_id, company_id and location_id and reports problems through strErrorMsg. The second reads tax_from_party from mst_party for the contra party and then checks the result with AbValidateData.IsNotValidDataSet. The calls elsewhere are being moved to DatabaseType.Online, and the SetDataInfo default is changing to Online as well. So leaving MY_SQL here would keep an outlier, and it would break the build if the old member goes away. I only swap the enum argument. The query text, the escaping calls and the error handling stay exactly as they are, which keeps the change mechanical and easy to review.

I still need to check how the data layer resolves Online. Both lookups must reach the same connection that MY_SQL reached, or the results will change. I also need to search the rest of the project for any remaining MY_SQL usages. A test should confirm that both lookups return the same rows as before for a known location and a known party.